The channel method that raises lobby chat messages is misspelled as `LogbbyChatMeaageAdd`, and a local list of channel users is oddly named `lettingUsers`. These typos make the online code harder to read and search. I want both names corrected. Behaviour should stay exactly the same.

When a chat message arrives for a persistent channel, the handler calls `channel.LogbbyChatMeaageAdd(chatInfo)` and returns. That method on the channel class just invokes `LobbyMessageAdded` with a `LobbyChatEventArgs`. The name is a double typo of "Lobby Chat Message". Keeping the event name `LobbyMessageAdded` as it is and renaming only the method to `LobbyChatMessageAdd` matches the event's spelling and keeps every subscriber untouched. The definition and every call site have to change together. This file's call is one; anything else that calls the old name probably exists and still needs a search before the build will pass.

In the user-list handler, `lettingUsers` collects a `ChannelUser` for each received user and is then passed to `channel.OnUserListReceived`. The name does not describe anything, so I'll call it `channelUsers`. Both changes are pure renames with no change in logic. A build is the main check. A test that lobby chat on a persistent channel still fires `LobbyMessageAdded` would confirm nothing shifted.